When one of the provider's background queries fails during the fill, the exception escapes before the done event is signalled, so whoever is waiting on that event stays blocked forever. A failed query should still release the waiter and report failure in a way the caller can recognise, so the application does not hang.

Each of the three worker methods builds an adapter, creates a result table, calls da.Fill, and then calls _doneEvent.Set(). If Fill throws, the exception leaves the method before Set runs. The existing comment says so directly: a failed query leaves the waiter blocked. The waiting thread has no other way to learn that the work ended.

I considered moving Set into a finally block. That guarantees the signal, but the exception would then surface on a worker thread where nobody handles it. The waiter would also get a half-filled table that looks like a valid result. So instead I catch the exception around each Fill call, set resultSet to null, and let the method reach Set as it does today. I apply the same pattern in all three methods, including the one that casts to DataTable. I also update the comment so it states that Set is reached in both cases.

Some things still need checking. Consumers of resultSet probably assume it is non-null, so they need a look and will likely need a null check. The catch swallows the exception details, which is worth noting if diagnostics matter.

A test should make Fill throw, for example by using a bad connection. It should then assert that the wait completes and that resultSet is null. A second test should confirm that a successful query still returns a populated table.